A mark whose description is 65534 characters long does not survive a save and reopen of the slice. At that length the stored length bytes come out as FE FF, and the reader takes them for a marker, so the mark comes back wrong after reopening. Marks with any description length should read back exactly as they were saved, because users can write long descriptions and losing them corrupts annotations.

The existing round-trip test opens a slice and saves two marks. It modifies the kept one with the short description "d3", deletes the other, adds and deletes common info, then reopens the file. It asserts that the single remaining mark and the common info come back field for field. A short description never produces the length bytes FE FF, which the reader treats as a marker, so the test cannot catch this bug. A 65534-character string of 'd' gives exactly those bytes, probably because each 'd' encodes to one byte and the length is written low byte first. The reader code that scans for markers, and the writer that emits the length, still need a look so the value is no longer taken for a marker. That fix belongs outside this test.

Rather than add a separate test, I am putting the long description into the existing ModifyMarkInfo call. That way the boundary length passes through the modify path and sits next to a deleted mark and the common-info records that follow it. A misread marker there would also break the later assertions. The expected array for the mark uses the same long string, so the test checks that the description comes back whole and that the other fields are unchanged. A short comment records why 65534 was chosen, so nobody swaps it for an arbitrary length.